Three tutorial stages misbehave. An "entity got" condition completes on the first matching build even when its Count asks for more. A "view enabled" condition fails when the player does not yet own the entity, instead of waiting for it. A job-add action with no job does nothing, so the targets' running jobs are never finished. Each should wait or finish correctly, so tutorials that rely on them can progress.

Today TutorialConditionEntityGot.OnBuilt completes as soon as any built entity's EntityData equals Entity, so Count is ignored. I'll keep that check but also require that the current player's entities of that type number at least Count. Unfinished builders count only when IncludeNotComplete is set. TutorialConditionViewEnable.Begin looks up the player's entity and reads ViewObject with no null check, so it breaks when the entity does not exist yet. A null guard lets it fall past the early Complete, and probably into whatever waits for the view to appear. In TutorialActionJobAdd.Begin the whole loop over Owner.Targets sits behind Job != null. The target queue should still be handled when InstantFinished is set, which with no job should mean finishing running jobs. Widening the guard to Job != null || InstantFinished does that without a separate branch. The code inside the loop still needs a look for null-Job paths.

Tests should pin down three things. With Count 3, one built entity leaves the stage waiting. A view condition for a not-yet-created entity keeps waiting until ViewObjectCreate runs. A null-job stage after a non-instant Bread job leaves no current job and a drop pending.